After the template sheet is swapped for another sheet, the named-cell references in the tool Excel code go wrong. Each swap builds brand-new reference objects, so anything already holding one keeps pointing at the old sheet. A name that covers a range shrinks to its top-left cell. Sheets are matched by name, so a sheet with the same name in another workbook counts as the source. Moving a reference should keep the whole range, keep the same reference object, and match only the actual source sheet. These types are helpers and should no longer be public.

Today ToolExcelCellReferences uses reflection to fill every property of type ToolExcelCellReference. For each property it looks for a workbook-scope name with the same text, such as "KM_TNo", and falls back to the first sheet-scope name that matches. It stores the named range object itself as the Cell. ReplaceSheet loops over the same properties. Wherever the cell's sheet has the same Name as src, it replaces the property with a new ToolExcelCellReference built from dest.Cells[Start.Row, Start.Column]. ToolExcelCellReference is a separate public class whose Cell cannot be changed.

That design causes three problems. First, replacing the object means a caller that fetched, say, KM_TNo before the swap still holds the old instance, which points at the old sheet. Second, using only Start.Row and Start.Column throws away the end of a range. Names like KM_MajorCategoryRange show that some names cover more than one cell. Third, comparing by sheet name matches any sheet called the same, including one in another package, when the real question is whether this is the same worksheet object.

I plan to make the reference mutable and move it in place, not rebuild it. I'll nest it inside ToolExcelCellReferences as CellReference, with a private setter on Cell and an internal MoveTo(ExcelWorksheet) that re-resolves through sheet.Cells[Cell.Address]. Going through the address keeps the full range, and because the move happens in place, every holder sees the new sheet. ReplaceSheet then compares reference.Cell.Worksheet == from by identity and calls MoveTo(to). I'll rename the parameters to from and to so the direction is clear. Putting the type inside the class and making both types internal states that these are helpers for this library, not public API. I'll also resolve properties with typeof(ToolExcelCellReferences) rather than GetType(), so the lookup is fixed to this class.

In the constructor I'll stop storing the named-range object as the cell. I'll find the name with FirstOrDefault, first over wb.Names and then over every sheet's Names, and build a plain range from name.Worksheet.Cells[name.Address]. The stored cell is then an ordinary range on a known sheet, the same kind of object MoveTo produces, so a reference behaves the same before and after a move. Lookup order stays as it is: workbook scope first, then the first sheet that has the name. A missing name still leaves Cell null, and both MoveTo and ReplaceSheet skip a null Cell. One case I still need to check is a name that is defined but does not point at cells on a sheet, where name.Worksheet might be null. The old code never touched the sheet in that case. I'll also reorder the property list to group related fields. That order is cosmetic, since reflection matches on names, not positions.

Making these types internal and renaming the reference type affect any code that mentions ToolExcelCellReference by name or uses these classes from another assembly. I still need to search the project for such uses. Code that only reads properties and calls .Cell or .Offset should be unaffected.

A test should load a small workbook that has a single-cell name, a multi-cell name and one missing name. It should check that the missing name yields a null Cell and that the others resolve to the right addresses. It should then copy the sheet, call ReplaceSheet, and confirm three things: a reference fetched before the call now points at the destination sheet, the multi-cell name keeps its full address, and a same-named sheet in another workbook is not treated as the source.